Checkbox columns in the voice grid (dgv声) do not come back correctly from the settings file. A saved "True" is restored but shows as unchecked. Restored grid checkbox cells should show the same checked or unchecked state that was saved.

In clsSETTING, when a saved grid entry passes the bolCHK check, the loader writes strCTRL(2) straight into the target cell as a string. For text columns that works. For a DataGridViewCheckBoxColumn the cell gets the string "True" and does not read it as a boolean, so the checkbox shows as unchecked. That is the reported symptom. The cause is the value type, not the parsing of row and column.

I will look at the type of objDGV.Columns(CInt(strCTRL(1))). If it is a DataGridViewCheckBoxColumn, I store CBool(strCTRL(2)). Otherwise I keep the current string assignment. A blanket conversion of every value would break text and number columns, so I limit it to checkbox columns. CBool will throw on text it cannot parse, which seems acceptable because the saver probably writes True or False. That is worth confirming. The test fixture should write dgv声 rows with True and False for row 10, columns 3 and 4, and assert that their FormattedValue comes back as True and False.